The CIT tab on the ribbon is inert. Clicking the button that loads the CIT list does nothing, changing the data-set view dropdown does nothing, and the Edit CIT button does nothing. Users need the tab to list a store's contracts in transit for the chosen dates, honouring the incomplete/completed check boxes. The list should reload when the view changes between accounting and tracking. Edit CIT should open the CIT window for the selected row, so funding and title follow-up can be done from Excel.

Right now btnLoadCitList_Click, ddCitDataSetView_SelectionChanged and btnEditCit_Click are empty handlers. The repository side is being given a GetContracts query that takes a store id, a date range, the two include flags and a view code ("TRK" for tracking, otherwise the accounting columns). The ribbon just needs to call it and write the result into GlobalAssets.CitListObject. The daily-sales loader nearby already reads dates with TryReadDates, wraps the work in TryRun with a resource error message, and takes the store from SelectedId. So I'll write a LoadCit helper in that same shape, using txtCitStartDate/txtCitEndDate, ddCitStores, chkIncludeIncompleteContracts, chkIncludeCompletedContracts and the Tag of the selected ddCitDataSetView item, with Resources.CitLoadingErrorMessage on failure. Both the load button and the view dropdown call it, so switching views reloads the list and no stale columns are left. If the dates don't parse, nothing runs.

For editing I'll take the selected row id via SelectedRowId on the CIT list object and, only when there is one, publish LaunchCitEntryUIEvent with CitSalesEntryId and IsOriginCit = true. Tests should pin down three things. First, the check-box combinations: incomplete contracts appear regardless of date when asked, and completed ones appear only when asked. Second, a completed contract whose trade title is still pending counts as incomplete. Third, choosing a different view swaps the columns and reloads.